The VO import dialog lets users add a named template, but nothing checks that a template survives closing the dialog. If it were lost, users would have to re-enter the name and code every time they import. We want a regression test showing that a template added and named in one dialog appears when the dialog is opened again.

The ImportVO form takes an owner and a number. Passing 140 probably pre-fills that value in a new template. Templates appear to be kept in ImpDBF.xml under Globals.GetSettingsLocalPath(), so that file must be deleted before and after the test, in a finally block. Otherwise a leftover file could make the test pass by accident or affect other tests. The form reads environment parameters, so I serve IPayEnvr's GetParams with an EnvrObjItem whose CalcPeriod is set, inside a ServedObjects scope.

The test opens the first dialog with 140, clicks "Додати", types "Банк" into the name box, and closes the form, so saving has to happen on close. It then opens a second dialog with 0, so the 140 can only come from the stored template. The test asserts two things: the combo box shows "Банк", and some text box contains "140". I find controls with the class's Find helper, which I still need to confirm. I call Show and Application.DoEvents so the load handlers run before I check anything.